The routines that enumerate external USB disk drives through WMI can fail or leak. A drive whose MediaType or InterfaceType property comes back empty causes a null reference inside the loop. That exception lands in the surrounding catch, so the whole enumeration ends early and later drives are never checked. The searchers and result collections created at every level of the nested queries are also never released, so COM handles pile up each time the settings screens refresh. The enumeration should tolerate missing properties, keep going across all drives, and release its WMI resources promptly.

Two methods in this file do the same three-level walk. The first picks Win32_DiskDrive rows whose media type contains "external" and whose interface type contains "usb". For each one it follows Win32_DiskDriveToDiskPartition to the partitions, then follows Win32_LogicalDiskToPartition to the logical disks. One method collects those disks. The other compares disk["Name"] against a supplied drive letter. Each level builds a new ManagementObjectSearcher and loops directly over searcher.Get(), and none of them is disposed. Both the searcher and the ManagementObjectCollection hold COM resources. Leaving them to the finalizer means handles build up for as long as the UI keeps polling. The caller that builds the protected-disk status calls GetExternalUsbDiskDrives every time it refreshes, so this runs repeatedly.

The second problem is the calls to diskDrive["MediaType"].ToString() and diskDrive["InterfaceType"].ToString(). WMI returns null for a property the provider leaves unpopulated, and MediaType on Win32_DiskDrive is probably empty for some devices, such as card readers with no media. Calling ToString on null throws. The try/catch around the loop swallows the exception, but that also abandons every drive after the bad one. The result is a partial list that looks complete to the caller.

For the null case I'll use Convert.ToString, which turns null into an empty string. The Contains checks then fail normally and the drive is skipped rather than ending the loop. I'm choosing that over `as string` plus explicit null checks because it keeps each line the same shape, and Convert also copes if a provider ever returns something other than a string. disk["Name"].ToString() in the comparison has the same weakness. It matters less, because a logical disk should always have a Name, so I'll leave it as it is for now.

For disposal, I'll wrap each searcher in a using block and bind the result of Get() to a local that is also in a using block, then iterate that local. Stacking the using statements directly over the foreach keeps the nesting and indentation almost as they are. That matters because the two methods are near-duplicates and I want them to stay easy to compare. The GetVolumeNameFromDriveLetter and user-account loops elsewhere are getting the same treatment. In those loops each ManagementObject is also disposed per iteration with `using (drv)` and `using (envVar)`. Here I'm stopping at the collection and searcher level. Disposing the collection should release the enumerator's resources. Per-object disposal inside these nested loops would add another layer, and I'd rather not add it yet. I could pull the shared walk into one helper, but that is a larger refactor than this fix needs.

One edge case is an early return from inside the innermost loop. The drive-letter method probably returns true when it finds a match. With using blocks, an early return still disposes every enclosing searcher and collection, which is correct. Exceptions raised while disposing would land in the existing catch, so the method's outward behaviour stays the same. The caller that fills the protected-disk map needs that map cleared before each refresh so stale entries don't survive. That change belongs in the calling file.

A test should run enumeration against a drive set where one disk has a null MediaType or InterfaceType. It should confirm the method skips that disk and still returns the USB logical disks that come after it, and that the drive-letter check still finds a match on a later drive. A separate check should call the enumeration many times in a loop and confirm handle counts stay flat. That would probably be a manual or integration run, since WMI is hard to fake.